The shared WPF views in PelsaTor.SharedUI.WPF still import namespaces they no longer use, such as native Win32, networking, VPN, smartphone, MIPC and CASL. This makes it hard to see what each view actually depends on. Each file should import only what it uses and still build.

In this file, the using block covers a long list of namespaces. It includes PelsaTor.Common.NativeWin32, the Common.WPF Controls/Forms/Framework namespaces, Globalization.OS, MIPC, CASL and casl, several Network.API namespaces, ReusableViewModels, and two UI.ViewModel page namespaces. The view probably only needs System.Windows, System.Windows.Controls, PelsaTor.Common and PelsaTor.Resources.WPF. The extra imports are not errors, but they hide the real dependencies.

I am trimming this file along with several sibling views that carry the same kind of leftovers. The alternative is to leave them in place, which keeps the clutter and the false coupling. The main risk is an extension method or type that resolves only through one of the dropped namespaces. The CASL/casl pair matters here, because the two names differ only by case. I still need to check that nothing in the body relies on them. A clean build is the test that pins this down. Runtime behaviour does not change.